Two spots in this screen's code use unclear local variable names. In the infinite-scroll check there is a misspelled "denta". In the category-panel swipe velocity calculation there are the single letters "i" and "k". Readers have to decode what each value means. Rename these locals to say what they hold, with behaviour left exactly the same.

In the scroll handler, the code takes the first child's height minus the `_itemlistRC` height. It then takes the absolute difference from `ScrollY` and stores it in `denta`. When that is under 500 and `_loadingpb` is gone, it loads the next page. "denta" is plainly a typo for "delta", so I'll rename it and leave the comparison and the `LoadList` call untouched. In `calculatecatviewstatustouch`, `i` holds the elapsed milliseconds between `catstarttime` and `catendtime`. `k` holds the absolute vertical travel between `catstarty` and `catendy`. Their ratio is the velocity checked against 0.7. I'll call them `duration` and `distance` so the formula reads as the physics it is.

This is a pure rename, so types stay the same: double for the duration, int for the distance. Division still promotes to double, so the velocity result is unchanged, including when the duration is zero. The variables are locals, so nothing else in the project should reference them. A quick search is still worthwhile. No new tests are needed beyond confirming that the build passes and that scrolling and the category swipe behave as before.